When rebinding a control in the options menu, the field still shows the new key or button even when the binding fails. The player sees a binding that was never saved. The field should change only when the binding actually succeeds, and stay unchanged otherwise.

RetrievePressedInput takes the pressed input and calls SetKey when e.Key is non-zero, or SetButton with e.Button.Value otherwise. If that call returns false, it writes "Error keyboard!" or "Error gamepad!" to the console. It then calls RaiseOnInputSet(e) whatever the outcome, and the comment above that call admits as much. So whatever updates the field text from that event shows an input that InputDevices rejected. The simplest fix is to return right after logging the error in each branch, so RaiseOnInputSet runs only on success. I am keeping the console message. I could instead track a success flag and guard the raise, but an early return keeps both branches symmetric and clear, and I need to brace both if statements. I also need to correct the comment to match.

A test should check that a rejected key and a rejected gamepad button each leave OnInputSet unraised and the field text as it was, and that successful bindings still raise it.